When a status ID row is added in the view, the code also writes the new member ID into item 208 at an index equal to that table's current record count, even though the table has no row there yet. The table should get the row only when the page stores the view.

The add handler takes the view item (SC_STATUSID_MEM_VIEW) and item 208, reads the record count of each as the "new" index, and gives both the lowest free ID. The view already holds the new row (postAdd is true), so its count points at a real record. Item 208 has had nothing added, so its RecordCount is one past the end. The ValueLong call there either writes out of range or sets a value the table never keeps. The "keep them in step" idea is wrong, because the view is the working copy and item 208 is meant to be filled when the page stores.

I am taking out the whole table write rather than adding a row to 208 here. Adding a row here would give the table a second source of new rows alongside the store step. The ID and label still go only to the view. I still need to check that the store logic copies every view row, including new ones, into item 208. A test should add a row, then check that item 208's record count does not change and that the view row gets the lowest free ID and label. After storing, it should check that item 208 holds the new ID.